The entity browser control has no test that it actually renders what its view model loads. Today the tests only exercise the view model against mocked clients, so a broken XAML binding, a missing view-model property the view binds to, or a failing row converter would only show up in the running app. I want a test that builds the real entity browser view, lets it pick up a view model backed by a fake client, loads entities, and checks that the list shows them and that a row can be bound without errors.

Right now the view-model test builds its browser inline. It mocks IWorkspaceSecurityCenterClient so GetEntitiesAsync records the query and returns the doors list. It mocks IEntityItemBuilder to map entities through Item. Then it constructs EntityBrowserCtlViewModel with DefaultEntityTypes and SelectedEntityTypes in an object initializer. The Entity helper is private and always creates a plain Entity. None of this can be reused by a view test in another class, and the view test needs the same setup: a browser whose client answers with given entities.

So I'll pull the mocking into an internal static Browser(entities, asked) factory on the test class. The query callback becomes optional, invoked with ?. so callers that don't care can omit it. The existing test keeps its behaviour by passing q => asked = q and then setting the two type lists as plain property assignments. Entity also becomes internal and takes an optional existing entity to fill. The view's item template probably picks its row by the entity's concrete type, so the new test needs a DoorEntity rather than a bare Entity. Reusing these helpers seems better than duplicating the mocks in the view test file, because the two tests should fake the client the same way.

The view test itself needs a current Application with the light theme merged in, since the XAML refers to theme resources. It also needs ViewModelLocationProvider's default factory pointed at my browser, the way the app's container hands the control its view model. Then I construct EntityBrowserCtl and await LoadEntitiesAsync. I find the ExtendedListView inside the root Grid and assert that its ItemsSource holds exactly one IEntityItem named "Main door". Then I ask the DataTemplateSelector for the item's template, create the cell, and set its BindingContext, so the name and icon converters run.

Constructing the view will almost certainly surface bindings to view-model members that don't exist yet: selection and sort-reset commands, the shared date-interval command, favourites, group items, mode, filtering and colours. Those members have to be added to the view model, along with the small favourite icon types they refer to, so the XAML resolves. The view also gets a typed accessor for its bound view model. One thing to watch is that the locator factory and Application.Current are global, so this test could leak state into other tests.